Creating a Viewpoint from JSON currently requires callers to hand-build a null-terminated UTF-8 byte buffer and pre-initialize the error handle. Callers should be able to pass a managed JSON string directly, with the text arriving at the native side as UTF-8, in line with the other generated wrappers.

Right now `CoreRT_Viewpoint_fromJSON_Native` takes a `byte[] jsonNative` and a `ref IntPtr outErrorHandle`. Every caller has to encode the JSON to UTF-8 and terminate it itself, and must initialize the error handle before the call only because the parameter is `ref`. The native side just wants a UTF-8 C string and writes the error handle. The sibling wrappers, such as the LabelStackSeparator, RasterFunction, Popup and Surface imports, are moving string parameters from `byte[]`/`byte*` to `string` marshaled as `UnmanagedType.LPUTF8Str`. I'll do the same here so the runtime does the encoding, rather than keeping a manual encode helper. Switching to `out IntPtr` states that the value only flows back from native code.

Every caller of this import probably builds a byte array and declares the handle for `ref`, so each call site still needs a look and an update. Edge cases are a null string, which should marshal as a null pointer, non-ASCII characters, and embedded NUL characters. A test should round-trip a Viewpoint through toJSON and fromJSON with non-ASCII content, and check that invalid JSON sets the error handle.